The Android measurement-item settings screens no longer build against the updated shared library. The settings view's constructor now also requires a mode, and the helper that reads the chosen option-menu item now hands its result back by reference instead of as an out value. The four tab fragments and the save-settings menu handler need to build again with no change in what users see. The tabs should open in the ordinary mode, and saving should still happen only when the Save Settings item is picked.

Each of the four tab fragments creates a BaseMeasureItemSetView from its tab index (0 to 3) and GlobalData.IsMeasureEditable. The constructor now also takes a BaseMeasureItemPrmIO.ModeType. These tabs are the ordinary settings screens, so I pass ModeType.Normal to all four. That probably keeps today's behaviour, but I should check what the other modes do so that Normal really matches the old default. The index and the editable flag stay as they are.

In the options-menu handler, _objid is already set to OptionMenuItem.SaveSetting before the lookup, so switching SelectItemData.GetMenuItem from out to ref only needs the keyword changed. Its meaning does change a little, though. With out, the value was always overwritten. With ref, it is probably overwritten only when a menu item is found. If the lookup fails, _objid keeps SaveSetting, but the call returns false and the && short-circuits, so no save happens. The comment claims the out call always overwrites the value, so I reword it to say a found item overwrites it. There is also a tuple-returning GetMenuItem overload that another handler uses, and it would avoid the preset altogether. I keep the ref form anyway, because it keeps this if-shape unchanged and matches how the other fragments are being updated.

Every other caller of the out form of GetMenuItem across the Droid project has to move to ref in the same way. Wherever a local was only declared, or declared inline as an out variable, it now needs a default value first so it is definitely assigned. A test should check two things. Choosing Save Settings saves the view's settings. Any other item, or a sender that yields no menu item, does not save.